The sprite-selection code in PlayerMovement uses two booleans whose names say nothing true about what they test. `isInterested` is true when the horizontal speed is at most 0.8, and `isNotMoving` is true up to 9.0, which is plainly moving. Anyone reading the idle/walk, fall, jump and mirroring branches has to ignore the names and reread the thresholds. Rename these flags so that each name states which speed band it stands for. Animation and facing behaviour must stay exactly as it is now.

Inside the `_sprite != null` block, the code takes the absolute value of `_velocity.x` and derives two flags from it. The first is true at or below 0.8 and picks Idle over Walk on the floor. The second is true at or below 9.0 and picks the straight fall and jump clips over the sideways ones when airborne. The final mirroring check uses both: if the slow flag holds and either the near-still flag holds or the player is off the floor, `IsMirrored` is set to false ("Look backwards"). Otherwise it follows the sign of `_velocity.x`. The comment above the flags already describes the two bands, but the names `isInterested` and `isNotMoving` contradict it. The second name is actively misleading, because speeds up to 9 are real movement.

I'll rename them to `isNearlyStill` and `isMovingSlowly`. The names describe the band each flag covers, so the comment and the code finally agree. I'm not pulling the 0.8 and 9.0 thresholds into named constants or reshaping the conditions. This is meant to be a pure rename, so the boundaries stay inclusive with `<=` and every branch keeps its logic. The same kind of tidy-up is happening in PlayerBodySprite, where a vague local becomes `newScale` and `HalfHeight` is initialised from `_normalHalfHeight`.

All four uses must be updated together: the floor branch, the falling branch, the rising branch and the mirroring condition. Because behaviour is unchanged, a test is only worth adding to confirm that. It would check speeds exactly at 0.8 and 9.0, both on the floor and in the air, and expect the same clips and mirroring as before.